The member fund and cash monitor service reports 0 for both its command request code and its command response code. Its requests therefore cannot be told apart from other commands or matched to their responses. It should report the real member-fund-and-cash monitor request and response codes.

At present, CommandReqCode and CommandResCode in this monitor service both return a hard-coded 0. The base class probably uses these codes to tag outgoing messages and to route replies back to the right handler. With 0 in both places, this service collides with every other placeholder service. The same 0 stubs appear in sibling services across Monitor and GoodsManage, and I am fixing those together. Each one should take its codes from the shared CommandCodeType constants in NobleMetalTradeSys.Model.Command rather than use local literals, so the numbering lives in one place.

Here the pair is MemberFundCash_Monitor_Req and MemberFundCash_Monitor_Res. I bring in the Model.Command namespace. The DataProvider.BusinessService import looks unneeded here, so I drop it, but I still need to confirm that nothing in this file uses it. I also need to confirm that both constants exist and do not clash with codes already used elsewhere. A test should check that this service returns exactly those two codes and that neither of them is 0.